The test project no longer builds. The asset, location and serial-number tests and the container and order tests each declare their own internal static `Rows` class in the `RFID.Tests` namespace. The two clash, with different members and different signatures for `Company`. The suites should share one way of inserting and reading rows directly in the tests' SQLite database, so that both compile together and behave the same. The asset/location test class also carries a Mono configuration workaround that its own comment says belongs in `Catalog`. That workaround should not live in a test class.

Today this test file ends with an internal static class `Rows` in `RFID.Tests`. It has `Company(string)`, `AssetType`, `LocationReferenceType` and a private `Insert`. `Insert` touches the service via `IsValidWebService` so the database exists, opens a `SqliteConnection` on `Catalog.Database`, binds `@0`, `@1` and so on, and returns `last_insert_rowid()`. The container/order test file declares another internal static `Rows` in the same namespace, with `Query`, `Id`, `Company(out string)`, `Product` and `Details`. Two non-partial classes with one name in one namespace cannot compile. Even if they could, the helpers would drift apart: one `Company` writes `ADDDATE` and the other does not.

I want one shared `Rows` holding only the general pieces: `Query`, `Id`, a public `Insert` that appends `; SELECT last_insert_rowid()` and goes through `Id`, and `Company(string)`, since both suites need a company. Helpers tied to one suite's tables move into the tests that use them as private statics. Here that means `AssetType` and `LocationReferenceType`, built on `Rows.Insert`. In the container suite it means `Company(out string)`, `Product` and `Details`. I prefer this to merging every member into one big class. The shared class stays small, and each test file shows the rows it seeds. A `Company(string)` next to a `Company(out string)` on one type would also be confusing, though overload rules would allow it.

In this file the call sites change from `Rows.AssetType` and `Rows.LocationReferenceType` to the local private methods. Their SQL stays the same: `ASSETTYPE` with both bit-length numbers and `ADDDATE`, and `LOCATIONREFERENCETYPE` with `ADDDATE`, so the seeded data is unchanged. The constructor probably still calls `Rows.Company` with the unique company name. The shared `Company(string)` keeps that signature, but it no longer writes `ADDDATE`. I need to check that no assertion in this class reads a company's add date. The `Mono.Data.Sqlite` using leaves this file because it no longer opens connections itself.

The static constructor is the other item. It forces `HttpRuntime`'s class constructor to run, then uses reflection to reinstall a `ClientConfigurationSystem` through `ConfigurationManager.ChangeConfigurationSystem`. Without it, after the first `Catalog.Service()` call on Mono, every later web service constructor fails because appSettings cannot be found. Its own comment says it belongs in `Catalog`. It also runs only when this class is touched first, which the container suite cannot rely on. I am removing it here along with the `System.Configuration`, `System.Reflection`, `System.Runtime.CompilerServices` and `System.Web` usings. Before I do, I must confirm that `Catalog` now performs the same restore once for every suite. If it does not, these tests will start failing after the first service call.

Edge cases in the shared code: `Insert` now reads the id through `Query` and a `DataTable` rather than `ExecuteScalar`. With the insert and select batched, the reader should yield the select's single row, so `Rows[0][0]` is the new id. `Query` still calls `IsValidWebService` first, so seeding before any web method keeps working.

To pin this down, both suites must compile and run in one assembly. `AssetTypesAreListedPairedAndNumbered` should still see the ids that `AssetType` returns in `FetchComboAssetType`. The location reference tests should still get the ids from `LocationReferenceType`. Running the container suite before or after this one should not break web service construction.